The partial SceneBuilder class keeps several private copies of the same small helpers. Each wiring file has its own way to make a named placeholder clip, sometimes with one animation event, a named placeholder sprite, a default clip for an Animation that lacks one, and a lookup of the first component of a type under the canvas. The copies already drift in parameter order and names, which makes new wiring code easy to get wrong. I want one shared set of these helpers that every part uses, with no change to what the built scene contains.

In the chest file, the chest prefab gets three clips from a local MakeClip(name, seconds). Two of them then get an event from MakeEvent(time, functionName). WireChestNothingFree takes the screen by calling Facade.GetComponentsInChildren<Screen_ChestNothingFree>(true) and keeping the first result, with a guard for a null Facade. The button press clips come from MakeClip. The sprite setter makes a Sprite inline and names it. The banner file does the same work in AddSlideInClip and calls into this file's MakeClip. The levels file has its own LevelsClip(name, length, eventTime, eventFunction), which takes time before function, the same order as MakeEvent. The shop file has FindInFacade<T>, NamedSprite and NamedClip. The rewards file has RewardsSprite, RewardsButtonClip and RewardsFindScreen. These are all one class split across files, so every copy is reachable from everywhere, and that is how they piled up.

I'll move these into the shared SceneBuilder file. NamedSprite(name) builds the sprite. NamedClip(name, length, eventFunction = null, eventTime = 0f) builds a clip and adds one event only when a function name is given. SetClip(animation, clipName, length) does nothing if the Animation is null or already has a clip; otherwise it adds a clip and makes it the default. I'm putting the optional event arguments after length so that a plain clip is a two-argument call. I'm not keeping MakeEvent as its own helper, because no caller builds an event apart from a clip. For finding screens, this file and the shop and rewards files will call a generic Find<T>. I still need to check that Find keeps FindInFacade's behaviour: return null when Facade is null, and search inactive children as well. If it doesn't, the missing-screen warning path here acts differently.

In this file, the chest clips become NamedClip calls that carry the event function and time. The screen lookup becomes Find<Screen_ChestNothingFree>() with a null check in place of the length check. The press clip uses NamedClip. The inline sprite becomes NamedSprite. I am leaving the press-clip block as it is and not folding it into SetClip. It already has the same null-or-has-clip guard, but the check and the SerializedFields.Get are written around it, and the outcome would be the same either way. The banner file calls SetClip with BANNER_SLIDE_IN_SECONDS. The levels file swaps the argument order when it calls NamedClip, and this needs care: the leave clip passes LEVELS_BUSH_LEAVE_LENGTH as both length and event time, and the grow clip's event time is LEVELS_BUSH_GROW_SPAWN_TIME. The rewards file moves to NamedSprite, SetClip with REWARDS_BUTTON_CLIP_SECONDS, and Find.

One edge case: with the default, eventTime is 0 when a function is given without a time. Every call that passes a function also passes a time, so this doesn't matter today. A clip without a function gets no event at all, the same as MakeClip gave before.

A test should build the chest prefab and check the following. ChestDrop has exactly one event, OnDroppedToGround at CHEST_EVENT_LANDED_SECONDS. ChestOpen has TriggerThisPFX at CHEST_EVENT_SPARKLE_SECONDS. ChestSink has no events. The clip lengths are the same as before. The SpawnBush Leave event fires at the clip's length. SetClip leaves an existing clip in place. A missing Screen_ChestNothingFree still logs the warning and returns.